The SDKPackage class is cluttered with redundant casts. Almost every use of its folder field casts it to IRepositoryNode before calling getUri, getName or getRepository. The iterator value is also cast through object before it becomes an IRepositoryFile. This noise hides what the constructor and getName actually do, and it makes the class harder to read and review. The same cleanup is going on in neighbouring repository and cache classes. Behaviour must stay exactly the same: the same validations, the same exceptions, and the same resulting sysUri and name.

Right now the constructor takes the folder and gets its system URI through URIToolKit.getSystemURI. It then checks that the folder's name forms a package URI through URIToolKit.createPackageURI and throws the result away. Finally it overwrites sysUri with the value from the folder's repository input. Every one of these calls casts folder to IRepositoryNode first, and so does getName. My understanding is that the folder type already has getUri, getName and getRepository, so the cast adds nothing. I still need to confirm this against the folder type's declaration, because if those methods exist only on IRepositoryNode the plain calls will not compile. In the loop that builds resources, iterator.next() goes through object before the cast to IRepositoryFile, and that double step is pointless.

My plan is to drop the redundant casts and keep each call otherwise the same. I am deliberately not reworking the two try blocks, the discarded createPackageURI result, or the way sysUri gets overwritten. The comments describe all of that as intended behaviour, and changing it would be a behaviour change, not a cleanup. I am leaving the (ISDKObject)(object) cast on the SDKResourceFactory result alone for now. That one may be needed if the factory's return type is unrelated, and that still needs a look.

A cast that is removed can change behaviour if the compiler then picks a different overload, so I need to check that getSystemURI and createPackageURI still resolve to the same methods. Tests should pin down several things: construction with an invalid URI, construction with an invalid package name, the final sysUri coming from the repository input, and getName returning the folder's name.